In the job save routine, the local variable that holds the name recorded as the job's editor is called lUser. That reads as if it were a user object, which is confusing next to the _user field. It should be renamed to reflect that it is the editor's name, without changing what gets saved.

The save path reads the current employee's FullName from _user.CurrentEmployee. If there is no current employee it falls back to the fixed string "Club Maintenance", as the comment above it explains. That string is passed to _job.Update. The local holding it is called lUser, which sits awkwardly beside the _user field. It also suggests a user object rather than a display name. The comment already calls it "the editor", so lEditor matches both the comment and the argument's role in Update.

This is a pure rename within one method. The null-conditional fallback, the wait cursor, the Update call and the SavedId lookup all behave exactly as before. The variable is local, so nothing outside this block references it. No other files need changes. No test is really needed, because the behavior is unchanged. A check that a save without a current employee records "Club Maintenance" as the editor would still hold.